The debug restart shortcut (Shift+9 after entering debug mode) sends the player to the first checkpoint of the previous scene group instead of the current one. Pressing it in Level1 should reload Level1 from its first checkpoint. This matters because the shortcut is meant for quickly replaying the section being tested. A regression test should cover it.

In SceneHandler's debug input handling, the Shift+Alpha9 branch turns off debugModeActive. It then computes the checkpoint as (active build index − 1 − _gameIndexOffset) × 10 and passes that to LoadCheckPoint. A comment beside it even says this lands on the previous group. The extra −1 is the whole bug. With it removed, the formula matches the current group's first checkpoint, assuming checkpoints are numbered in tens per group. The test expects checkpoint 10 for Level1, which fits that assumption. I'll remove the subtraction and the stale comment and leave the rest of the branch alone.

For the test, I start at level 1, checkpoint 2, and take the current SceneHandler instance. Debug mode is gated by a private allowDebugMode field, so I set it through reflection rather than adding a public hook. Next I type the unlock sequence S-U-P-E-R-M-O-M, then press LeftShift with Alpha9. I wait until a new SceneHandler instance appears, because that shows the scene actually reloaded. The test then checks three things: the active scene is "Level1", the saved file's Current is 10, and Host.Exceptions is empty.